The Alfa transfer-sum export crashes when the persons list is mixed. This happens when the first person carries penalty info and a later one does not. The export should finish regardless. Persons without penalty data should simply get an empty penalty cell instead of aborting the whole file.

Right now bHavePenalty is decided only from persons.First() being IHavePenaltyInfo. Inside the loop, every person is then cast straight to IHavePenaltyInfo whenever that flag is set. If a later record doesn't implement the interface, the cast throws and the worksheet never gets written. I want to keep the first-record flag, since it still tells me whether penalty data is in play at all. I'll add a per-person type check before the cast, so a non-penalty person falls through and leaves the penalty cell empty. Using that check is more local than scanning the whole list for the flag, and it keeps the existing behaviour when every record matches.

The same first-record pattern exists in the Tinkoff, RosSelHoz and Ubrir generators. They need the same guard, with a zero penalty or no deduction element in their case. The comment above bHavePenalty should describe the new behaviour. A test should feed a mixed list and check two things: the export doesn't throw, and the penalty cell is empty for the non-penalty person. The existing rule that sums at or below 0.001 leave the cell empty should still hold for penalty-bearing persons.